Reassigning the table display's item list to the same list it already holds currently empties that list, so all rows vanish. Reading the row just past the last item also misbehaves instead of yielding an empty row. Both should behave sensibly so the table displays correctly.

The item list setter empties the old list in place and drops it before taking the new value. If a caller assigns the list that is already set, `_itemList` and `value` are the same object. Clearing the old one therefore wipes the caller's data, and the table ends up with an empty list. I am adding a reference check so the clear only happens when a genuinely different list comes in. Comparing contents would be wrong, because the documented contract is about the old instance being emptied. Assigning null should still clear the previous list, since null never matches a live reference.

`GatheringItem` guards with `aRowIndex > _itemList.Count`, so an index equal to Count slips through the guard. The access that follows is probably out of range. Changing it to `>=` makes that index return a fresh `RowItem` like other invalid indices do. Tests should check two things: self-assignment keeps the items intact, and a request for the row at index Count yields an empty item without throwing.